Transferring accounting documents to another company has three problems today. If no destination company is selected, the transfer goes ahead anyway. If building one of the documents fails, the exception escapes, no message is shown, and the view stays stuck in its busy state. A person that is missing from the destination is created again for every document that refers to them, so duplicate person records pile up. The transfer should stop cleanly with a readable warning in the first two cases, and should create each missing person only once.

The transfer handler already checks several preconditions and shows a warning through dialogService before returning. It never checks desContext, though, so with no destination company chosen the later code fails on a null context instead of telling the user. I'll add that check in the same style, using the "هشدار" title and a message saying the destination company is not selected. I'll place it before the IsTransfered check, so nothing else runs without a target.

Document generation loops over Docs and calls GenerateDoc for each one, with no guard around it. Any exception from mapping codings or persons leaves IsBusy set to true and gives the user no feedback. I'll wrap the loop in a try/catch that shows ex.Message, clears IsBusy, and returns. The later count-mismatch branch still returns with IsBusy left true. That looks like a separate bug, and I'm not fixing it here.

The duplicate persons come from AddNewPersonInDest. It adds the person to desContext and calls SaveChanges, so the new FloatItemId exists right away. It never adds the person to the desPersons cache, so a second document with the same UId misses the lookup and inserts the person again. I'll append the saved entity to desPersons after SaveChanges, so the id is already set when it enters the cache, and update the summary comment to match. The lookup code that reads desPersons probably matches on UId; I should confirm that. A test should cover three cases: two source docs referencing one missing person produce a single insert; a null destination shows the warning and does nothing; and an exception from GenerateDoc clears IsBusy.